When the online basemap search returns a response that is not valid JSON, or JSON that does not fit the expected shape, the download-completed handlers throw and can crash or break the app. A malformed reply should simply add no online basemaps and be ignored quietly.

Right now both completion handlers build a JavaScriptSerializer and call Deserialize directly on e.Result: one for OnlineSearchGroupsResponse, the other for OnlineSearchResponse. When the service sends back an error page, truncated text, or JSON whose shape differs from what we expect, Deserialize throws inside the event handler and nothing catches it. The groups handler already treats a null result, null Results, or a count other than one as "no online basemaps" and returns. The search handler checks only r for null, so a response with no Results would probably fail later when it is used.

I plan to wrap each Deserialize call in a try/catch that returns. A bad payload then behaves the same as an empty one. I also want to extend the search handler's guard to cover r.Results being null. Catching everything is deliberate here, since there is nothing useful to report. Another file that uses the same two response types has the same pattern and needs the same guard. Tests should feed in invalid JSON and JSON that is missing Results, and check that no exception escapes and no basemaps are added.